The preferences page renders the stored passwords for the AD account, the session launcher account and the account used for RDS access from mobiles by decrypting them and writing the plaintext into each password box's value. Anyone who views the page source, or decodes its view state, can read them. Admins still need to see whether a password is already set, but the real value should never reach the browser. Each box should show a fixed placeholder when a password is stored and stay empty when none is.

On load, the page reads the SystemSettings row, decrypts each stored password with SiteSpecific_Encryption.Decrypt2FAKey using the row's RandomNumber, and assigns the result to the TextBox's Text. It then adds a "value" attribute holding that same decrypted text. It does this for ADPassword, SessionLauncherPassword and ADAccountToUseForRDSAccessViaMobilesPassword. The attribute is needed because password-mode text boxes do not render their Text. So the plaintext ends up in the markup, and because attribute changes made during load are probably tracked, it likely ends up in the view state too.

I will keep filling Text from the decrypted value, but the rendered attribute should be a fixed mask. One private constant, StoredPasswordMask, holds "********", and all three fields use it. Dropping the attribute altogether is the obvious alternative, but then an admin cannot tell whether a password is already configured. An empty box might also encourage them to resubmit it blank. The mask keeps that signal. The edge case is a password that is not set: when the decrypted text is empty, the attribute must stay empty, not show the mask, or the page would wrongly claim a password exists. The mobile RDS field sits inside its existing conditional block, and I leave that structure alone.

What this does not settle is the save path. If an admin submits the form without touching a password box, the posted value is now the mask string. Whatever handles saving needs a look, probably so that a submitted value equal to the mask keeps the existing stored password instead of encrypting the asterisks. I also want to confirm that setting Text on a password-mode box does not put the secret into view state by itself.

The test setup should also enable SessionLauncher and store an encrypted SessionLauncherPassword, so more than one field is covered. The test should assert that ADPassword and SessionLauncherPassword render value="********". It should also check that the known secret does not appear in the page HTML or in the base64-decoded __VIEWSTATE. Ideally a case with an empty stored password should show an empty value.